The test that checks one script manager parsing both the Actions and Commands lists of a single script is hard to read. It builds its JSON by trimming a closing brace off another helper's output and splicing text onto it. The parse-and-execute steps also sit in a separate one-off helper that uses fully qualified type names. I want the test rewritten so the script text and every assertion can be read in one place.

Today Job2_OneManagerParsesBothListsOfAScript calls Actions(...), trims the trailing '}' and appends a Commands array. That makes the script text depend on exactly how Actions formats its output. It then passes the result to a private SScriptManagerBoth helper, which constructs MIROVIA.SView.JsonScript.SScriptManager by its full name and asserts on parsing and executing. Only after that do the checks on the part name and the journal run. The helper has one caller, so it adds indirection and buys no reuse.

I'll write the script literally as {'Actions':[...],'Commands':[...]} with the Action and Command builders inside it. Then I'll construct SScriptManager directly in the test, which needs a using for MIROVIA.SView.JsonScript, and inline the four manager assertions before the two outcome assertions. The order of the assertions stays the same. What the test pins down is unchanged: ParseAction and ParseCommand both succeed on one manager, both Execute calls return 0, part 0 is renamed to "Plate", and the journal records "ExecuteCmd(Undo) -> 0". The new using could clash with a JsonScript name elsewhere in this test namespace, so that probably still needs a check when it compiles.